Cleanup of orphaned files and folders quietly drops entries even when nothing was actually deleted. When a purge fails without raising, the entry is still treated as removed and taken off the orphan list, so leftovers pile up on disk with no further attempts. The swap routine also spins forever, retrying every 100 ms, when the source file has disappeared. Failed removals should stay listed so the next pass retries them. A missing source during a swap should end the wait instead of hanging. The orphan list should also not be replaced while the removal thread is working on it.

Today `_Remove` calls `PurgeFileOrFolder` for an existing directory or file and ignores its boolean result. The removal pass calls `_Remove` and then adds the path to `removeThese` at once, so a failed purge still drops the entry, as the existing comment admits. I want `_Remove` to throw an `IOException` when `PurgeFileOrFolder` returns false. The `try` around the call then skips `removeThese.Add`, and the entry stays for the next pass. I'm throwing rather than returning a bool from `_Remove` because the caller already relies on exceptions to skip an entry. A path that no longer exists still counts as removed, since neither branch runs. That is correct.

In the swap loop, `File.Move` failures caught as `IOException` lead to a 100 ms sleep and another try with no limit. `FileNotFoundException` derives from `IOException`, so a vanished source is retried forever. I'm catching and rethrowing it before the general handler. It then leaves the loop like the non-IO exceptions do, and the .swap marker stays on disk, so recovery can handle it later. I'll update the comment to match.

The setup code assigns `sOrphanedFileList` without holding `sRemovalMonitor`, while the removal thread probably reads it under that lock. I'll wrap the assignment in the same lock. Other places that use this list or call `_Remove` still need a look to make sure the new exception is expected there. Tests should check three things: a purge returning false keeps the entry listed, a missing swap source throws instead of hanging, and a successfully deleted path is dropped from the list.